The engine callback interface and its implementations have misspelled method names: emmiterCreated, emmiterWillCreate and collisionOccured. The object-category constant NON_INTERACITVE is misspelled too. The names should be spelled correctly (emitter, occurred, interactive), because every game adapter has to implement or reference them and the typos spread into new code.

The callback interface declares emmiterCreated, emmiterWillCreate and collisionOccured. Every game implements them. In the shmup1 class they are stubs that return false or null. GameObjectManager.emitObject calls the two emitter hooks. The collision code calls collisionOccured and skips default handling when it returns true. The constant NON_INTERACITVE is used as an index into runningGameObjects, in addObject calls from game code, and in tests. I rename each one in place instead of adding correctly spelled aliases next to the old names. Aliases would leave two names for the same hook, and an implementer could override the wrong one.

A C# interface rename breaks the build until every implementer and call site matches. So I need to update the interface, each game class including this shmup1 stub, emitObject, the collision loop, every NON_INTERACITVE reference, and the tests. Other files probably still hold the old spellings and need a project-wide search. Behaviour stays the same, so the existing tests that look up objects by NON_INTERACITVE should pass unchanged once they use the new name.